PlayerScript gets many of its tuning numbers from constants whose names have nothing to do with how they are used. A random timer range is bounded by RUN_INT_OFF_SPD and GK_JUMP_LINE_Y. The nearby-player hit check compares against RUM_TOP_TIME. The damage-type roll splits on RUN_INT_OFF_SPD_A, and a run power uses ACTION_SKILL_AI_TIME. Anyone reading or retuning this code is misled, and changing one of those constants quietly changes unrelated mechanics. Each of these spots should state its own value directly, and in-game behaviour should stay exactly the same.

In this file, unrelated behaviours all reach for the same few constants. The idle phases draw mTimer1 from ranges bounded by RUN_INT_OFF_SPD, 1f and GK_JUMP_LINE_Y. The contact check tests nearDist against RUM_TOP_TIME. The damage roll branches on rand < RUN_INT_OFF_SPD_A before its inner 0.6 split. A later phase draws mTimer1 from 0 to RUN_INT_OFF_SPD. The run-up fallback sets runUpRate to GK_JUMP_LINE_Y. The dribble section assigns runPow = ACTION_SKILL_AI_TIME and then gates PlRCDrbTimer on runPow >= ACTION_SKILL_AI_TIME. None of these names describes its use. The existing damage comment even admits that the three-way split only works if that constant sits above 0.6.

The cause is that constants were reused because their values happened to match: 0.1, 1.5, 1.3, 0.9 and 0.8. The cleanest fix is to write those literal values at each use, so every site says what it means and stops depending on a shared name. I considered adding a new, well-named constant for each role. But most of these numbers are used once or twice, and the surrounding code already mixes in literals such as 1f, 0.6f and 1.6f. Literals match that style and are the smallest change that keeps behaviour identical. Before writing each literal I need to confirm the value the constant holds today, because a wrong value would silently retune gameplay.

Some edge cases need care. The runPow assignment and the runPow >= check later in the dribble code must change together. If only one changes, the PlRCDrbTimer event could stop firing, or fire when it should not. For the damage roll, writing 0.9 makes the order 0.6 < 0.9 explicit. That guarantees YOROMEKI covers [0.6, 0.9) and BUTTOBI covers the rest, so the comment can drop its caveat about where the constant lies. The contact check keeps its strict < with 1.3. The random ranges keep their float overloads, so their bounds behave as they do now.

Other partial-class files of PlayerScript use the same constants in the same misleading way. These include a second damage roll, TklNoCkTimer in the GAME_TRN_04 training mode, edge-trap offsets by rarity, ball scaling and trap distances during active skills, the loose-ball angle from GKJUMP_GRAVITY, and DF_LINE_RANGE in pass targeting. Those should get the same treatment in the same pass, with comments reworded where they name the constants. Whether the constants are still used for their real purposes elsewhere needs a look before anyone thinks about removing them. Whatever I do, they must keep their current values.

A test should pin down that behaviour is unchanged. The damage classification should map a fixed draw to the expected result at the boundaries: just below 0.6, between 0.6 and 0.9, and at 0.9 and above. The contact check should trigger just under 1.3 and not at 1.3. The dribble timer should advance when runPow equals 0.8 and runDir.z is positive. Checking the timer ranges at their bounds would also catch any slipped value.